The autumn hydras' homing shot chases the player but never damages them. It only collides with the neutrals' layer, so it passes through players harmlessly. It should hit the player it is chasing, so the attack actually threatens them.

This code adjusts a spell's collision layers according to its type. Other spells, such as the arbitrary circular explosion, already get the Players layer added to their xAttackPhasePlayer.lenLayers here. The autumn hydra homing shot is not handled, so it keeps whatever its casters give it. SeasonHydraAI and SoloHydraAI probably add only the neutrals' layer, so the shot never registers a hit on players. OnAttackHit, which bursts the shot, then never fires against its real target.

I'm adding an else-if branch for _EnemySpells_AutumnHydraHomingShot that adds ColliderLayers.Players. I'm not editing both casters because keeping the fix next to the other per-spell layer fixes covers both of them in one place. I'm not adding DynamicEnvironment, because the intent is only to hit the chased player. A test should confirm that the shot hits and bursts on a player from either hydra and still keeps the neutral layer.